The virtual panel's test suite covers only connecting and disconnecting, so most of the form is unprotected. Starting and stopping, Run Pump, Monitor, Idle and Reset; the loop set point, flow, pressure and VFD commands and their unit conversions and input checks; the chart's series and axis controls; session logging; the Enter-key handlers; and connecting with no COM port can all break without any test failing. I want end-to-end tests against the simulated unit that pin down what the operator sees for each of these, so the form can be changed with confidence.

The existing fact drives a `Sim` through connect and disconnect. It checks only the model label and that `btnStart` and then `btnConnect` become enabled. Nothing tests what a polling pass puts on the panel, what Stop or Disconnect clear, or how commands reach the unit. I plan to extend that fact slightly so it also checks that Start is disabled and the model label is empty after disconnecting. Then I will add facts that each cover one area of the form. The tests use the harness the project probably already has: `Ui.Run`, `Ui.Wait`, `Ui.Answer`, `Ui.Watch`, `Ui.Find`, `Sim` with a `loops` count, and `Pump.Ports`. I still need to confirm that each of these behaves the way I rely on.

I need a few small helpers. A bare `PerformClick` does not reproduce what the operator does, because many buttons sit on tab pages that are not selected. `Press` therefore walks up the parent chain and selects every enclosing `TabPage` before clicking. `Shows` and `Until` poll through `Ui.Wait`, since the panel is filled by a background polling thread and a label changes only on a later pass. `Lit` compares pictures by their PNG bytes rather than by reference, because each read of a `Resources` property probably returns a new `Image`. `Plotted` looks a series up by name and returns null when it is absent, so the chart test can assert that a series is missing. `AnswerFileDialog` handles Mono's `DialogForm` by typing the path into the editable combo box and pressing Save.

Timing drives most of the edge cases. Stop and Disconnect can be pressed in the middle of a pass, after the status is shown but before the rest. The test presses them right after "Run Pump" or "Stopped" appears, to catch a hang when joining the polling thread. Commands queue two deep and go out one per pass. The loop test therefore applies the next command only after the label shows that the previous one took effect. The low-flow fault needs 30 s of VFD 0 on loop 4, so that wait gets 40000 ms instead of the default 15000. Every new test but the no-port one calls `Settings.Default.Reset()` first, so that units, plot points and the session log file do not carry over from one test to the next.

Message boxes are asserted by their exact text through `Ui.Answer`, including when several checks fire in a row. Examples are "Setpoint must be numeric." three times and the VFD range message. The tests also check that an invalid VFD entry clears its box. The chart test goes through `SetupChartForm` to switch from Loop 1 Out to Loop 1 In. It checks the plot-point label as it steps between 120 and 300, and it checks that the X minimum equals the maximum minus 120. On the Y axis it checks the validation messages, the applied -5 to 60 range, and that Auto returns to the data maximum and clears the Max box.

Session logging runs twice. The first run saves a file through `LogSession` and the file dialog. The second run just presses OK. Both times the file must start with the ID line and a legend, followed by one ">ON: " line per pass. Afterwards `SessionLogFile` must be empty. For the key handlers I call the protected `OnKeyDown` and `OnKeyPress` through reflection, since there is no public way to raise them. The test checks that Enter applies the value and clears that box only, that any other key does nothing, and that the set-point boxes mark only '\r' as handled. It also checks that `serialPort1_DataReceived` leaves the bytes it receives unread, and that `ValidateChildren` passes.

No production code changes; this is purely test coverage. Three of the tests end with `Assert.Empty(sim.Errors)`, so that a background exception fails the test instead of being lost.